When the seconds-to-minutes converter (and the other converter in this file) gets input it can't parse, it returns a boolean false instead of a number. The bound control then shows "False" or fails oddly. Unparsable input should leave the binding without a value so its fallback shows instead.

Today the first converter parses value.ToString() as a float, divides by 60 and multiplies by global.Global.campnyDitalesGlobal.NumSecon. With NumSecon 2, 90 seconds gives 3. Any exception, such as a null, empty or non-numeric value, is caught and the method returns false. A boxed bool handed to a target that expects a number or text either renders as "False" or makes the binding engine fail the conversion. The second catch block lower in the file does the same. The comment even says unparsable input returns false rather than a number, so this is deliberate but wrong.

DependencyProperty.UnsetValue is the WPF signal that a converter produced no value, so the binding uses its FallbackValue or the property default. I prefer it to returning 0, which would show as a real but wrong duration, and to returning null, which a non-nullable target can't take. Both catch paths need the change, and the comment needs rewording to match. The file probably needs the System.Windows using, so that still needs a check. Any XAML that relies on a FallbackValue should also get a look. A test should pin down that a non-numeric input to either converter returns UnsetValue and that "90" with NumSecon 2 still yields 3.